Several methods in the whiteboard code use meaningless local variable names such as `val` and `val2`. They appear in the whiteboard-selection method and in the two places that build PDF pages from images. A `PdfPage` and the `XImage` drawn onto it are both called something like "val", so readers have to trace each one back to its declaration to know what it is. I want these locals to have descriptive names so the PDF export paths and `setWhiteboardUsing` read clearly. Behaviour must not change at all. Exported PDFs and whiteboard switching should work exactly as they do today.

In `setWhiteboardUsing`, the code fetches the list from `getPureWhiteboardList()` into a local called `val`. It tells `listBkgnd` which index is current, then passes `val[wb_index]` to `SetWBPage`. In the export handler `WhiteBoard_ctrlWBExport` and in the later routine that turns an image array into a PDF, the same pattern repeats. A `PdfPage` named `val` comes from `document.AddPage()` and is set to landscape. Its width and height are set from the image size scaled by 72/96. The image is written as PNG into a `MemoryStream`, read back as an `XImage` named `val2`, and drawn across the whole page through `XGraphics.FromPdfPage`.

Nothing here is broken. The problem is only readability. `val` is a list in one method and a page in another, and `val2` says nothing about being the image drawn on that page. The names do not say what the values are, so I want to rename them to `whiteboards`, `page` and `pageImage`.

I could pull the duplicated page-building block into a shared helper, since the export loop and the image-array routine are nearly identical. That would change structure and call flow, though, and I want this step to carry no risk. Keeping it to pure renames makes the work easy to check: every use of a renamed local must map one-to-one onto its new name, and nothing else moves. Consolidation can be a separate piece of work.

The edge cases are about scope and shadowing. Each renamed local is declared inside its own method or loop body. I need to make sure `page`, `pageImage` and `whiteboards` do not collide with another local, parameter or field of the same name in those scopes. In C# a local named like a field would compile, but it would silently shadow the field, so I should check for class members called `page` or `whiteboards`. Inside the export loop, `g` and `tmp` are nearby locals with unrelated names, so they are fine. I also have to catch every reference. In particular, `val.Width.Value` and `val.Height.Value` inside the `DrawImage` call must become `page.Width.Value` and `page.Height.Value`, or the build fails, which at least makes a missed reference loud rather than silent.

No other code needs to change, since these are method-local names and nothing outside the methods can see them. I am leaving existing quirks as they are, including the memory streams and graphics objects that are never disposed. Fixing them would go beyond a rename.

The build succeeding is most of the verification. Beyond that, a test should show that behaviour is identical to before. Exporting a range of whiteboards to PDF should still give one landscape page per image, with width and height of the image size times 72/96 points and the image filling the page. The image-array PDF routine should give the same page count and sizes. Calling `setWhiteboardUsing` with a valid index should still mark that whiteboard current in `listBkgnd` and display the matching entry from `getPureWhiteboardList()`.